The simulated banker tables (Shan, Pokdeng, Samgong) and 9K tables have no chat panel, and their action buttons carry no labels. Only the dice tables get any chat parts, and even there the chat can only be driven by calling the chat controller's handlers directly, not by clicking. A player on every table should be able to switch between the emoji and phrase tabs, send a phrase or an emoji, see a received emoji go away again, and throw an emoji from another player's info popup. The draw, show, cancel, raise, call and auto-toggle buttons should show their localized text.

Right now BankerTable builds the shared banker-table objects, lists and slider binding, then goes straight to Exit. It creates no ChatController and no ShanLanguageController. NineKTable creates UserInfo, the slider, the dealer and the toggles, but no language controller, no audio manager and no chat. The dice table only hangs two one-entry emoji lists on ChatController. There is no tab controller, emoji or phrase content, and nothing on the player info popup. That is why the chat test falls back on ChatController.Instance.onClickChatItem, onClickEmoji and onClickEmojiMove. Those calls skip whatever the real UI would build. The language controllers probably write their strings into text fields, and with no such fields the buttons are left blank.

Three kinds of table need the same chat setup, so I want one Chat(scene, seats, ownSeat) helper for all of them instead of three copies. It sets ChatController.player to the user's own seat. The seat field is "player" on the banker and dice seat types and "Player" on the 9K game type, which is why ownSeat is a parameter. The helper gives listEmojiPrefab one entry backed by EmojiControllPrefab, so a received emoji removes itself, plus the one-entry listEmojiMoveOrefab. It adds a TabController with ChatLanguage, ContentEmoji under scrollView_Emoji and ContentChat under scrollView_Chat. scrollView_Chat starts hidden so the emoji tab is what shows first. bt_emoticon and bt_chat are bound to onClickChangeTab with 0 and 1. ChatLanguage's bt_emoticon is the same object as the tab controller's. ContentEmoji gets one face. The player info popup gets a ContentEmojiOtherPlayer with one face so an emoji can be thrown at someone. The dice table's two loose list calls go away and it calls Chat as well. I should check that nothing else on the dice table relied on those lists standing apart.

For the labels I use Same rather than creating separate text objects. The buttons themselves then carry the Text the language controller writes, so a check on btGetMoreCard.GetComponent<Text>() reads the label the player would see. On the banker tables ShanLanguageController is added with these links:
- tx_shan_bt_show_3_card to the dealer's btShow3Card
- tx_draw_card_dealer to the dealer's btGetMoreCard
- tx_bt_show_hand to btShowAll
- tx_draw_card_normal to the normal player's btGetMoreCard
- tx_bt_cancel to btCancel
- tx_bt_raise to the Samgong panel's bt_bet_raise

On the 9K tables, inside the existing toggle loop, each textAuto field of LanguageController points at its toggle. A LanguageController is added with btnCall on ButtonCall and btnRaise on buttonRaise.

NineKTable also gets an AudioAllManager. The chat and emoji code probably plays a sound when an emoji is thrown, and without the manager that path would probably fail on these tables. I still need to confirm which call needs it.

The edge cases I care about are these. The emoji tab must be the default, so the phrase content starts hidden. The phrase list has to be filled lazily when its tab opens. An emoji that removes itself must actually disappear. The seat name differs between table families. The doc comments of BankerTable and NineKTable need updating to mention the labels, chat-related audio and button texts.

The chat test should drive everything through clicks:
- click bt_chat and wait until ContentChat has as many children as ChatConstantData.listContentChat
- click the first phrase and expect it to be said
- switch back with bt_emoticon, click the first emoji, expect "emoji", then wait for listEmojiPrefab0(Clone) to disappear
- open a seat's info and click the first ContentEmojiOtherPlayer child, expecting "emojimove"

The Shan test should assert the draw button reads "Draw", and the 9K test that the auto-call toggle reads "Call".